The globe control never fires its feature mouse events — FeatureMouseClickEvent, FeatureMouseOverEvent, FeatureMouseIntoEvent, FeatureMouseOutEvent and FeatureMouseHoverEvent — even when the engine reports a click, hover or pointer entering or leaving a feature. Applications subscribing to them get nothing. Each event should reach its handlers with the picked feature (or null when nothing was picked) and the mouse position the engine reported.

Today the control turns the engine's selection report into FeatureSelectedEvent by wrapping the renderer's feature and calling raise_FeatureSelectedEvent. OnDrawAddFeature likewise wraps the renderer's layer, falling back to null when the renderer pointer is null. There is no matching entry point for the five feature mouse notifications, so they never reach the public events. I'm adding five internal handlers on GSOGlobeControl, one per event. Each one builds the matching args type from FeatureOfRenderer(pRenderer) and a GSOPoint2d made from nX and nY, then calls the corresponding raise_ method. The Module1 side gets Notify functions that look up the control by window handle, do nothing if no control is found, and forward to these handlers. I'm reusing FeatureOfRenderer rather than unwrapping the renderer inline so that selection and mouse events resolve features the same way.

The key edge case is a null renderer, which is what the engine reports for a hover over nothing. The event should still fire, with a null Feature. That depends on FeatureOfRenderer tolerating null, and I still need to check that it does. The test should fire all five notifications through the Notify functions with distinct coordinates and assert three things: the order of events, that each args carries the exact feature handle, and the exact X and Y. It should also pass a null renderer once and expect a null feature. The renderer setup the existing mouse-handling test already uses can be factored into a shared helper.